Kitchen listings disagree on which owners count as approved. Some queries filter on an Approved user status and one on Verified. Approved kitchen owners should be recognised by one status everywhere, so the same kitchens show up in the top list, the public list and the food-bearing list.

The listing queries check kitchen owner status inconsistently. The repository's GetKitchensContainsFoodsAsync and the customer service's top-kitchens filter look for UserStatus.Approved. The public kitchens query in the business layer looks for UserStatus.Verified. The approved state is meant to be Active, so the owner status check on each of these filters becomes UserStatus.Active. The other conditions stay as they are: IsAvailable, and having categories with food items.

The tests have to follow. In this test the kitchen's owner is set to Approved before foods are added, so it becomes Active. Otherwise the kitchen probably drops out of the food-bearing list. The public-list test currently promotes the open and closed kitchens' owners to Verified. It should instead mark only the unverified kitchen's owner Pending, which probably relies on test kitchens defaulting to an approved status. I still need to confirm that default in TestData. The test should still show that only the open kitchen of an approved owner appears, and that bad coordinates are refused. Its name and comment should say approved (Active) rather than verified.